The ECD filter and offset-current-sensitivity value wrappers each carry their own copy of the same enum-to-integer conversion code. Every new enum-backed setting means pasting that boilerplate again, and the copies can quietly drift apart. I want these two classes to lean on a shared enum-aware value base so they only declare their enum type, with the integer exchange behaving exactly as it does now.

Right now GetSetValueEcdFilterTime and GetSetValueEcdOffsetCurrentSensitivity both derive from GetSetValue<T>. Each calls the three-argument base constructor, assigns ValueT = value in its own body, and overrides ConvertTo and ConvertFrom. ConvertTo casts e.intVal to the enum, and ConvertFrom wraps the cast int in a new EmbValue. The two classes differ only in the enum type. That duplication is the whole problem. The logic is correct but copied.

I'll derive both from GetSetValueEnum<T> and hand the initial value to its four-argument constructor (target, valueId, name, value). Then the overrides and the ValueT assignment can go, and each constructor body is empty. Since no other code file changes, GetSetValueEnum<T> probably already exists in the project. I still need to check that it converts through intVal and new EmbValue(int) the same way, and not through names or some other underlying type. I also need to check that its constructor sets ValueT, so the initial value isn't lost. A generic base is better than keeping per-class overrides because the cast pattern is identical for any int-backed enum. The class names, constructor signatures and [Serializable] stay the same, so callers and serialized state should be unaffected. A test should construct each wrapper with a known enum value. It should confirm the EmbValue it emits carries the matching intVal and that an incoming intVal maps back to the same enum member.